When a toolpath moves to its next slice, curves no longer than the transition width get a wrong end point. Their end is pulled back by the full transition width even though no gap is actually cut in them. The transition to the next slice should start from where the curve really ends.

Today, for a curve whose next curve is in the same toolpath but a different slice, I set EndPoint to the point at length minus TransitionWidth. Then I build the SliceTransition from that point to curve.Next.StartPoint. If the curve is no longer than TransitionWidth, that length is zero or negative. PointAtLength then gives a point near the start, or clamps it, while GenerateSubpathsService, per the comment I'm adding, leaves such short curves whole. The transition then starts from a spot the printed path never reaches.

I'll mirror the subpath rule here. The gap is TransitionWidth only when the curve is strictly longer than it, and zero otherwise, so EndPoint falls on the true end. I still pass TransitionWidth to SliceTransition unchanged, and that use may need a look. The equal-length case gets no gap, which matches "no longer than". Tests should cover a curve just above, exactly at, and below TransitionWidth and check EndPoint in each case.